On the new-account follow-up screen, a failed settings save still moves the user on. This happens when validation fails or the save call errors. The owner is still created as an employee, and the app still pushes the add-employees page, so the user leaves with settings that were never stored. A second problem: when none of the timezones matches the device's UTC offset, the screen throws instead of showing one. When the save does not succeed, the user should stay on the screen. When no timezone matches, the screen should keep its current selection rather than crash.

Right now SaveSettings returns quietly in two cases: when Validate() fails, and when it catches an exception from the account-settings call. It gives back nothing its callers can check. All three callers await it and then carry on. Two of them create the employee role if _isEmployeeRoleCreated is still false and then navigate. The third pushes NewAccountAddEmployeesPage(false) directly. The comments in these places even say that a failed save does not stop the next steps. Separately, the timezone selection reads .ID off SingleOrDefault, so it throws a null reference when no timezone name matches LocalUTCOffset after trimming and lowercasing.

Making SaveSettings return a bool would be the tidier signature. But its error handling appears to end with IsLoading and dialogs inside try/catch, and every return path would need care. The smallest change that fits the existing _isEmployeeRoleCreated pattern is a field, _isSettingsSaved. I reset it to false at the very start of SaveSettings so a success from an earlier attempt can't leak through. I set it to true only right after the account-settings call completes. Each caller then returns early when the flag is false. I still need to check that IsLoading goes back to false on those early returns. SaveSettings probably clears it on its failure paths, but the callers set it to true before awaiting, and that deserves a look.

For the timezone, I use a null-conditional with a fallback to the current TimezoneSelectedIndex. This keeps whatever was selected before instead of forcing index 0. When more than one name matches, SingleOrDefault still throws. That case is outside this task, and the comment should say so accurately.

Tests should pin down four things. A failed validation leads to no employee creation and no modal push. An exception from the save call does the same. A successful save runs the existing flow unchanged. A retry after a failure behaves correctly because the flag resets on each call. For the timezone, an offset that matches no name should leave TimezoneSelectedIndex as it was and not throw.